The admin grid screen only offers refresh, save and delete, and its way of starting a new record is the grid's own blank placeholder row. Users want a clear way to add a record: a button that starts a fresh row they can fill in and then save. The placeholder row should no longer appear.

Right now the grid leaves AllowUserToAddRows at its default, so its only way to start a new record is the trailing blank row. The button panel has refresh, save and delete, but no add action. I'll switch the placeholder row off and add a "新增" button between refresh and save. It will call a new add() method that appends table.NewRow() to the bound DataTable. Going through the table, not the grid, keeps the new row in the same data that save() probably hands to bll. Then add() moves CurrentCell to the new last row and focuses the grid, so the user can start typing at once.

The start column is 1 if there is more than one column, else 0. I'm assuming column 0 is usually a key or ID the user doesn't type. I still need to check how save() handles rows in the Added state. A test should check three things: add() raises the row count by one, the current cell lands on the new row, and no placeholder row shows up after a refresh.